When the system DPI is not 96, MDI child forms get their layout scaled again each time their binding setup runs, so controls keep growing and drift out of place. Each form should be scaled exactly once. The MDI forms and the message screen should also derive from one shared form base, so common form behaviour lives in a single place instead of being duplicated.

Today FormMDIBase derives straight from Form. Its binding routine links each RowBase back to the form through r.MDI, hides every laTextBox and laComboBox, and then calls DPISizeChange whenever ControlsManager reports a DPI other than 96. Nothing records that scaling already happened, so if that routine runs more than once on the same form, for example on a rebind, the sizes are multiplied again. I'm adding a private dpiChanged flag and only scaling while it is false. I set it to true after the check whether or not scaling ran, so a form that starts at 96 DPI is also never scaled later. A live DPI change on an open form is therefore still not handled, which matches current behaviour. A test should run the binding path twice at a non-96 DPI and check that control bounds match a single scale-up.

While I'm here, the scroll-extent code walks AllControls(this) and then keeps only controls whose Parent is this. That is just the form's own Controls collection done the long way, so I read Controls directly and still skip DummyScrollControl. The union of bounds, and so the dummy's position at Right + 8 and Bottom + 8, should stay the same. Finally, I switch the base class to FormBase, as MessageBase does, so both kinds of form share one parent.